In the input and output FX editors, the Copy and Paste context menu items do nothing. Clicking them has no effect. A user should be able to copy one channel's FX settings and paste them onto another channel of the same kind. The pasted values should go to the amp just as manual changes would. The editor of the other kind should not offer Paste. An end-to-end test should cover this workflow over a live network link.

In the input FX editor, cmiCopy_Click and cmiPaste_Click have empty bodies, and the designer never attaches them to the menu items' Click events. I wire them up. For Copy, I call SaveControlValues with a non-control sender so it saves to the copy buffer. I then record the buffer's kind in parent.fxCopyBuffType and enable cmiPaste. For Paste, I call LoadControlValues. Loading from the buffer normally suppresses outgoing messages, so I decrement MainForm.suppressOutgoingCommMessages around the call and increment it afterwards. That way each changed value is sent like a manual edit. The output editor probably needs the same handlers, with the buffer kind set to Output. Paste should stay disabled in an editor whose kind differs from fxCopyBuffType.

To test this, I need to connect through the Settings dialog and disconnect from a second test class. Right now those helpers are private to LinkTests. I move ConnectThroughSettings (both overloads) and Disconnect into the shared App fixture, which needs System.Linq, and I update LinkTests to call app.ConnectThroughSettings and app.Disconnect. The new test covers both kinds. It sets eqGainBaseKnob to 150 on channel one and copies. It checks that Paste is disabled in the other kind's editor. It then pastes onto channel two and checks four things: the knob reads 150, the amp receives the "=s2@…eqb:" frame with the knob's device value, ampState keeps 150 after the editor closes, and the link disconnects cleanly.